The map block control no longer builds against the map tile model, because a tile's status is now held as a plain integer rather than as the idol status enum. Idol tiles must still load the right extra asset for their state (started, banner received, gather stage over) so the world map keeps showing idols correctly.

For idol tiles, MapBlockControl builds an asset name from the tile's server type, tile type and index, then appends an "-extra-1", "-extra-4" or "-extra-2" suffix by comparing m_map_tile.m_status with MAP_IDOL_STATUS values. The tile data probably now stores m_status as an int. C# won't compare an int to an enum without a conversion, so these three branches fail to compile. I cast each enum member to int at the comparison instead of converting m_status back to the enum. That keeps the field's numeric value as the source of truth, and a status with no matching member simply falls through every branch, as it does now. The extra active toggle on the main root in the banner case stays as it is.

This is a type shift in the shared tile model, so other readers need the same attention. MapMonsterView already needs an explicit cast when it switches on m_server_type, and any remaining enum comparisons on tile fields still need a search. A test should check that each status value picks its matching extra asset.